The transaction source files are full of using directives that no longer serve anything: namespaces that are never referenced, imports listed twice, and some that may no longer resolve. This clutter hides each file's real dependencies and ties projects to libraries they no longer use. Each file should import only what it needs.

This file in WelroLor.Transactions imports TellaDex.Miscellaneous, CalroVio.Constants, CalveRel.CommonData, ZenviRex.Rates, FI_TransDesigner.Loyality and PS_MasterFormLib. Nothing in its body seems to need any of them. FI_TransDesigner.Loyality also sits right beside FI_TransDesigner.Loyalti, which looks like an old spelling of the same namespace that was left behind. I want to remove only these directives. Types that really come from ZenviRex, CalveRel.Constants, CalroVio.Enums and FI_TransDesigner.Loyalti must still resolve, so those imports stay.

The main risk is extension methods and ambiguous simple names. Dropping a namespace can change which overload or type the compiler picks without any error. In other files, a local using alias for CalroVio.Enums was needed where FI_TransDesigner.Enums hides the project-wide alias, but those files sit in FI_TransDesigner.Helpers and this one sits in WelroLor.Transactions, so it does not need the same alias. The check is a clean build with no new errors or warnings, and the transaction screens should behave exactly as they do now.